When this segment is parsed, a repeating field arrives as one list entry that still holds the repetition separators. Examples are the condition codes, the value amount codes and the occurrences. Callers expect one entry per repetition, and today they have to re-split the text themselves. Each repetition of these repeating fields should come out of parsing as its own element.

Right now `Parser` visits each field index once. For fields 6, 9 and 15 it adds `fields[i]` whole to `conditionCode_list`, `valueAmountCode_list` and `occurrence_list`. The string only gets split on the field separator, so any repetition separators stay inside that single string, and each list ends up with at most one entry. The fix is to split the field text on `encodingChars[1]`, the repetition separator, and add each piece as its own element. The other approach the code suggests is to leave the single-element lists alone and make consumers split later. That just moves the bug outward, so I'd rather split at parse time.

Single-valued fields like `coveredDays` and `occurrenceSpan` stay untouched. For edge cases, a field with no separator still yields exactly one element. An empty field yields one empty string, the same count as before. A trailing separator produces an empty trailing entry, and I'll keep that rather than trim it. Several other segment parsers carry the same single-element pattern for their repeating fields, and I'm fixing those alongside this one, along with the comments that describe the old behaviour. The test should feed a field like "A~B~C" and assert three separate list entries in order. It should also check that an unrepeated field still gives one entry.